During maintenance, every computer is shut down, including ones that are already off, and each shutdown behaves as a full shutdown. Maintenance should only touch computers that are actually on, and should shut them down quietly, so that maintenance proceeds cleanly.

The maintenance block in UGame sets MaintActive, then walks all of Computer.Computers.Values. For each computer it sets ActiveTerminal to -3, calls Shutdown(), clears the owner's PhotoID on process -3, and starts the disconnect action there. This happens even for computers that are already off. Shutting one of those down again, and then driving its -3 process, probably does pointless work and may not be valid at all. The NetTests helper catches Computer.ComputerOff from GetProcess, so GetProcess on an off machine may throw, which would break the loop.

I'll filter the loop with Where(x => x.On), so only running machines are handled. I'll also call Shutdown(false). I'm reading that parameter as turning off part of the normal shutdown behaviour, and I still need to check what it controls in Computer. A test should check that an off computer stays untouched through maintenance, and that online players still get disconnected.